The Pup summoned by the Pup Whistle shows up on the pet layer, but it never damages monsters. Its animator controller has no attack animation, so nothing ever deals damage. The pet should bite nearby monsters and lower their health, or summoning it is pointless.

When the host sets up the Pup asset, it creates a RuntimeAnimatorController named "Pup.Controller" with nothing bound to it. I believe unit attacks are driven by an animation event that calls a function named "Attack" partway through the clip. That probably explains why the pup spawns and moves to the pet layer but never hurts anything. Damage would need a change to the unit code to apply directly, and I'd rather follow the path other attackers probably use. So I create an AnimationClip "Pup.Attack" 0.4 seconds long, add an event calling "Attack" at 0.2 seconds, and bind it to the controller under the "Attack" state with BindClip.

I should confirm that the "Attack" function name and state key match what the Unit and animator code expect. The pup's collisionLayers are already set to the attackable-object layer, so its hit should land on monsters. For the test, I extend the whistle test. After summoning, it spawns a foe 2 units away, waits 4 seconds, and asserts the foe's HP dropped below 10.